When building the PDF from the Excel form, a layout field marked as a checkbox/mark kind (column 16 = "1") that has not been mapped to any spreadsheet column still carries the placeholder "0". Today that field makes PDF generation fail. Unmapped fields of this kind should simply be skipped, so a layout can be printed without mapping every field.

In PDFYap, the block for elements with Pencere(PencereHangisi, 16) = "1" reads .Fields(Pencere(PencereHangisi, 15)) straight away, and unlike the other element kinds it has no Try. Column 15 holds the mapped column name. When the user has not dragged a header onto the field, its value is "0", which is not a real column. The lookup then throws and the whole PDF build aborts. A layout like the test one, whose KATILDI field has 1 in position 16 and 0 in position 15, shows this case.

I am adding a check that Trim of column 15 is not "0", placed before the DBNull test with AndAlso, so the field lookup never runs for an unmapped field. I am not wrapping the block in a Try, because an unknown real column name or a missing Bualani.jpg should still throw, and the comment will say so. A test should build a PDF from a layout that has such an unmapped field and confirm the save completes.